Push notifications for direct messages cannot reach the SDK's message events. A direct message can only be built from a raw JSON string, but a push payload gives its message as an already-parsed object inside a larger payload. The SDK should raise its direct-message events, including the tapped variant, with a proper DirectMessage taken from such payloads.

Right now DirectMessage has only ParseJson. It hands ModelJson.Parse a lambda that reads "id", "subject" and "text" from the dictionary. That mapping is buried inside the string parser, so anything holding a deserialized dictionary can't reuse it. The push handling in FASEvent is a case of this. It deserializes the whole payload once and finds the "direct_message" object nested in it, so it needs to build the model straight from that dictionary.

Other models like App and Video already expose a public static FromJson(IDictionary<string, object>) and pass it to ModelJson.Parse. I'll give DirectMessage the same shape, moving the field mapping into FromJson and having ParseJson hand that method to Parse. The field mapping stays the same, so ParseJson should behave as it does now. A test should check that a "direct_message" push raises OnDirectMessageCreated when tapped is false and OnTapDirectMessageCreated when it is true, carrying Id, Subject and Text. It should also check that a payload without that object raises nothing.